A scale bar placed on a map page loses its map once the document is saved and opened again. After reopening, the scale has no map, so it can no longer work out its length. The link between a scale and its map should survive a save and reopen.

The existing test only checks the scale right after it is placed: the display range is 100 and the bar width falls between 12 and 17. Nothing checks whether Master is still set after a round trip through a file. ScaleControlUI is currently almost empty. As far as I can tell, Master lives only in memory and is not written anywhere that a read restores. I want to keep it as a ScaleBinding in the DataBindingManager, because bindings are saved with the document and bind again on load. This fits better than adding a new persisted property to the scale itself.

In the control UI I watch Changed for "Master". When Master changes, I delete the old binding and add a new one from the map's name to the scale's name. Binding that new one sets Master again, so I need a re-entrancy guard. I also have to handle a few cases: Master set to null, a map that is already deleted, the same map set again, and duplicate bindings, where only the last one is kept. The test should save to "scale.empx", close, reopen, find the single Scale and assert that Master is not null.